The Modbus device editor code has accumulated needless temporaries. Examples are locals that are assigned once and passed straight on, variables that are computed and never used, and casts inside loops. The ask is to tidy these up so the code reads more directly and builds with fewer unused-variable warnings. Behaviour must not change: the editors, the checks and the saved parameters should all stay exactly as they are.

In the master settings page, the init block reads the baudrate enumeration into a local `plist` only to assign it to `_cbBaudrate.DataSource`. Likewise, `iIndex` holds the result of `_cbParity.FindString` just to feed `SelectedIndex`. Both locals are used once and immediately. I'll inline them. Evaluation order and the values are unchanged. When FindString finds no match it returns -1, which still clears the selection as the comment says. The DisplayMember and ValueMember assignments still follow the DataSource assignment in the same order.

The same cleanup runs through sibling files. The MasterType/SlaveType locals before CheckMasterConfig and CheckSerialMasterConfig get inlined. A `foreach var` with a cast becomes `foreach (IConnector con ...)`, which keeps the same cast at runtime. The unused `strTip`, `slavecount` and `paramIO` locals are dropped. The ignored `param_conf` result is discarded, but the calls themselves stay for their side effects.

No new test is needed. Existing editor and compile-check behaviour should still pass, and the baudrate/parity combo selection is worth a quick manual check.